A host's target holds value, text, reference, alternate value and offset, but it has no place for a boolean state. Records that toggle a state have nothing on the target to write to. Give the target a state that can be read and written, and that notifies listeners whenever it is written, the same way the other values do.

HostTarget keeps private fields for value, text, reference, alternateValue and offset. Each one has a getter and a setter, and every setter calls OnChanged so that Changed is raised. The binding side now has a ModifyStateToggle that carries bool old and new values, alongside the other toggles, so the target needs a bool slot for it to write to. I'll add a private bool state with GetState and SetState. I'm copying the Get/Set method pair used for offset rather than adding a property, so it matches how the other values are exposed.

SetState raises Changed on every write, even when the value doesn't change, just as SetOffset does. Guarding against same-value writes would break that consistency. The class summary should list state too. A test should check that the default is false, that a write can be read back, and that each SetState call raises Changed exactly once.